Component lookups across the scripts still use the old Type-based calls, which return plain Component values that must be cast by hand. The lookups should be strongly typed so the compiler catches type mismatches and the code reads cleanly, while behaviour stays the same.

In initialize_numbers, Assign_TextMeshs_in_Array calls GetComponentsInChildren(typeof(TextMesh)), gets back a Component array, and casts each element with "as TextMesh" when filling list_numbers. The "as" cast can never produce null here, because every element is already a TextMesh. It only adds noise, and it would hide a mistake quietly if someone changed the type argument. The generic GetComponentsInChildren<TextMesh>() returns a TextMesh array directly. I keep the copy into list_numbers and the avl_numbers setup exactly as they are, with the extra slot and its comment, so the picking logic does not change.

I could assign the returned array straight to list_numbers, as the ObjectsInitializer rewrite does. Keeping the loop is simpler, though, because the same loop also marks avl_numbers. The same cleanup has to go through the other scripts, including FindObjectOfType and GetComponent calls. A quick check that scene numbers still appear and can be picked once each is enough.